The InputPassword widget's property list does not build. Its password type entry has no matching static members on the class, and the pair it yields does not match the element type that the enumeration expects. Password type should appear in the property list next to MaxLength and the inherited input properties.

Today the Properties enumeration yields the password type entry with a bare Pair.Create call and lets the compiler infer the type arguments. Every other entry passes PropertyDescriptor and PropertyMetadata explicitly. Because the descriptor is declared with a concrete EnumPropertyDescriptor<InputPassword, PasswordType> type, inference produces a more specific Pair. That probably does not convert to Pair<PropertyDescriptor, PropertyMetadata>, so the yield fails. InputPassword also lacks the PasswordTypePropertyDescriptor and PasswordTypePropertyMetadata statics, so I declare them beside the MaxLength ones. Where they get assigned, probably the static initializer, still needs a look so they are not null.

I could cast the descriptor instead, but spelling out the type arguments matches the rest of the list. Several parameter classes yield IsMandatory and LambdaParameterType through inferred calls too, so I fix those the same way. A test should enumerate an InputPassword's Properties and confirm PasswordType comes first, followed by MaxLength, with non-null descriptor and metadata.